The server data service no longer lines up with the enumerations it depends on. The version-mode, server-operation, firm-date-type and benefit-entry-type values it refers to have been given new, more descriptive names, and the data service still uses the old ones, so the server project does not build. I want the data service brought into line with the current names while keeping its behaviour: the same gateway upgrade flag, the same maintenance operations, the same year-end rows and the same write guard. Until this is done the server, and anything that depends on it, cannot be built or tested.

Today the data service reads several enumerations by member name. When it builds the gateway, it passes a flag that is true when the connection manager's VersionMode equals VersionMode.Current. RequireWriteSupport throws "Writes are disabled." when the mode is VersionMode.Archive. PerformServerOperation dispatches on ServerOperation.RebuildDateCache, RebuildAssignmentCache, CheckIntegrity and UpdateGlossaryTerms. The post-commit action that refreshes glossary terms also queues UpdateGlossaryTerms. The benefit year-end rollover writes a firm-date row typed FirmDateType.NextBenefitYear and carry-forward entries typed BenefitEntryType.Carryover. None of these names exist any more, so the file fails to compile.

The cause is a rename in the shared enumerations. Most of the new names describe what the value means instead of giving a short label. The mode that opens the current schema, or upgrades to it, is now OpenCurrentOrUpgradeToCurrent. The read-only mode that will open any schema is now HazardouslyOpenAnySchema. The operations are now named after the objects they touch: RebuildClientDateCacheTable, RebuildScheduleItemAssignmentListCacheTable, CheckDatabase and UpdateOptionListTableEnums. The code inside each branch is clearly unchanged in purpose. It still calls dbo.up_Rebuild_Client_Date_Cache, still calls dbo.up_Rebuild_Schedule_Item_Assignment_List_Cache with its return-code check, still runs the DBCC CHECKDB text, and still refreshes the glossary terms. So I only need to map each old name to its new one. The branch bodies stay as they are.

I could add obsolete aliases in the enumerations so that the old names keep compiling. I won't do that. Other files are already moving to the new names, for example BenefitType.CompTime and BenefitEntryType.ManualAdjustment in the staff benefit entry table module and FirmDateType.Period in the report variables. A new ConnectionManager test also constructs the manager with VersionMode.OpenCurrentOrUpgradeToCurrent. Keeping two spellings for each value would leave the codebase inconsistent. A straight rename is cleaner and is easy to review.

Two of the mappings need more care than a spelling change. FirmDateType.NextBenefitYear becomes BenefitYear. I still need to check in the enumeration that BenefitYear carries the same underlying value, so the rollover row keeps the type that the rest of the schema expects. BenefitEntryType.Carryover becomes CarryoverAdjustment, and I need to confirm the same thing there. Both values are stored in rows, so a changed integer would quietly write the wrong type. On the version modes, the gateway flag has to stay true exactly for the upgrade-capable mode. The write guard has to keep blocking the any-schema mode. Swapping either one would enable writes against an unexpected schema, or turn off the gateway's upgrade handling. While I'm in this file, I'll also qualify the GetGlossaryTerms call in the email path with this, to match the other call sites. That has no effect on behaviour.

Other code also has to change. The rest of the server and the report-variable code use the old member names, for example in the staff benefit entry table module and in the FirmDate restriction. Some of those places also stop calling extension methods and call static helpers instead, such as InvariantCulture.TryParseToInt32 and StringTools.ReplaceIgnoreCase. I'll let the compiler find every remaining reference. Any remaining uses of the old ServerOperation names in callers or UI commands probably still need a look too.

For tests, the rename itself is mostly checked by the compiler. Still, a test should pin down that the rollover writes a firm-date row of the benefit-year type and entries of the carryover type. Another should check that RequireWriteSupport throws NotSupportedException only in the any-schema mode. The new ConnectionManager tests already exercise construction with the upgrade-capable mode, so they should pass once everything compiles.